When you make a new blank card and choose the plain white background, the card sides don't get a solid white fill at the chosen card size. Only the colour option paints the sides. If a template was previewed before pressing Back, the white card can also keep that template's leftover look, so you don't get a clean card. Plain white should act like a solid white background on every side the fold uses, the same way a chosen colour does.

In this handler the code reads the fold with cardside() and calls labelnamesize.newcard with the two numeric values. Only when radioButton7 (the colour choice) is checked does it read textBox1.BackColor and call getcolor with "Solid Color" on Child1. It also paints Child2 and Child3 for QuaterSide and QuaterTop, and Child4 for any side other than "Front". When plain white is selected, that whole block is skipped. The sides keep whatever background they already had instead of being painted as a solid fill at the new size. I want white to take the same path.

The simplest fix is to stop treating white as "do nothing". I pick the colour first, textBox1.BackColor when radioButton7 is checked and Color.White otherwise. Then I run the same getcolor calls every time, keeping the existing border colour, width, dash and, for Child1, its shape. I considered adding an else branch that repeats the calls with white, but it would duplicate the per-side logic and could drift. The conditions for which children get painted stay exactly as they are now, so a Front card still touches only Child1.

A related problem is elements left on the sides by a template previewed before Back. That belongs in newcard itself, which should clear the controls on all four children before resizing. Tests should cover each fold reached through the blank route with white selected and check that the main window is usable afterwards. Probably they should also check that a template-then-Back sequence leaves no template elements behind.